When a placeholder model is created while model type tags are still loading, the other models can end up with no tags at all. In the app, models after the one being looked up stay untagged until the next reload. Every model that was in the list when tag loading began should still get its tags, even if the list changes during a lookup.

The tag loader in the model service walks the models collection with a plain foreach and skips any item whose TypeTags are already filled. For each of the others it awaits a lookup against the Hugging Face API. While that await is pending, other code can touch the same collection, for example CreatePlaceholderModel adding an entry. When the loop resumes, the enumerator probably sees that the collection has changed and throws. That ends the whole pass, so every model after the current one is left untagged.

The smallest fix is to enumerate a snapshot with models.ToList(). Locking the collection across network awaits would stall placeholder creation for the length of a slow request. An index-based loop would also walk into newly added placeholders and would behave oddly after removals. With the snapshot, an item removed mid-lookup still gets tagged, which does no harm, and a placeholder added mid-pass is not covered until a later load. I add a short comment so nobody later turns the copy back into direct enumeration.

The test needs a lookup that is really in flight. I point HuggingFaceUrl at a loopback TcpListener and upload a-model with a hub link and b-model without one. After loading the config, I accept the connection and add placeholder c-model while it is held open. Then I close it so the lookup fails and stop the listener. The test asserts that b-model still ends up with tags.